Two spots in the anomalies code use variable names that make them harder to read. In the block that receives the day's data, the objects returned by Retrato.Create and Pintada.Create are both called "go", which suggests a GameObject, but they are component results whose gameObject is taken afterwards. In the knock-sound generator, the per-sample accumulator is called "tonal_", which is almost the same as the "tonal" amplitude array it reads from. I want clearer names and no change in behaviour.

In the day-received handler, each branch splits a comma field. Parts 0 to 2 are a wall point and 3 to 5 its normal. The branch creates either a Retrato or a Pintada and adds the result's gameObject to spawned, so ClearVisuals destroys it later. Both results are named "go". Because the code then reads go.gameObject, the name points to the wrong type. I will call them "portrait" and "writing" after what they are. Each one is declared inside its own if block, so giving them different names causes no clash. The null checks and the spawned.Add calls stay as they are.

In the sound loop, "tonal_" sums the decaying sine partials, drawn from the tonal, decay and tones arrays, plus the low-passed noise attack. That sum is then added into data[s0 + i] with gain and 0.42f. Next to the array "tonal", the trailing underscore is easy to misread. The value is the output sample, and it holds more than the tonal part. I will name it "sample". Before that, I need to check that nothing else in that method's scope is already called "sample". C# rejects a local that shadows another local in an enclosing scope. A field with that name would be legal, but it would confuse readers.

This is a pure rename, so the generated audio and the spawned objects must come out identical. A useful test renders the same rng seed and pitch before and after and checks that the sample arrays match exactly. It should also confirm that both visuals still end up in spawned and are removed when the visuals are cleared.